A mapping test creates a CreateModelDialog only to read the entries in its space-planning mapping combo box, and never disposes of it. The form stays open after the test. That can disturb later tests that look at open forms, or leave them waiting. The dialog should be cleaned up once its items are read.

Right now the test passes `new CreateModelDialog(document)` straight into `Dialogs.Control<ComboBox>` and keeps a lazy `Items.Cast<string>()` sequence. Nothing disposes of the dialog, so its window handle and form probably outlive the test. The `Dialogs.Answer` helper is also gaining two behaviours: it treats forms that are already open as not belonging to the action it runs, and it closes forms that stay unanswered. A leaked dialog therefore puts noise into that machinery, so I want this test to clean up after itself.

I wrap the dialog in a `using` block. Because the items are read from a control that belongs to the dialog, I have to make the enumeration happen before disposal. If I keep the lazy `Cast`, it would read a disposed combo box when the asserts run. So I call `ToArray()` inside the block and type `offered` as `string[]`. `Assert.Equal` against the expected array still works on the materialised values. The test keeps pinning the same order: the default dictionary name, the newly created name, "Офис", and the created name followed by " 2".